The web UI page no longer builds because the data-access classes changed. The help-category list and the news list must compile and render again against the updated ArticleCategoryDB and NewsDB methods, with the same categories, links and news items as before.

This page loads help categories with ac.GetArticleCategorys(4,1) into an IDataReader and loops over it, reading NewWindow to pick _blank or _self. The news block calls Ndb.SearchNews with four arguments. Both calls probably no longer match the data layer, which seems to have moved to DataSet-returning methods and to a SearchNews that takes an extra numeric argument. The smallest fix keeps the existing reader loop. I call GetArticleCategorysDS(4,1), take Tables[0] and call CreateDataReader on it, so the column lookups and the loop body stay as they are. Rewriting the loop to walk DataRows would work too, but it touches more code for no gain.

For SearchNews I pass 1 as the new fourth argument, before strOrder. I need to check what that parameter means in NewsDB, probably a status or published flag, so that 1 picks the same rows as before. A test should render both sections and confirm the category links, target windows and top-N news rows are correct.